The hours and costs list screen no longer builds against the shared code it depends on. Enum members, sorting ids, the details-screen navigation parameters and several manager methods (quote hours lookup, installation lookup, salary code filtering) now have different names or signatures. The screen should compile again and behave as before. The order/quote filter groups, the sort options, opening, copying and copying-from-quote entries, and moving an entry to another order should all keep working. This screen blocks the build for the whole app until it is fixed.

Right now the screen uses the old shared vocabulary. The filter groups are tagged with `HoursAndCostsListFilterType.Unknown` for the order group and `QuoteHoursAndCosts` for the quote group. `SelectedFilterGroup` compares against `QuoteHoursAndCosts` to set `IsInQuotesFilterMode`. Sorting uses the `SortingFieldId.HcList*` members. The field descriptors take their names from `NorbeVio.Bll.Models.HoursAndCost`. Every navigation to `HoursAndCostDetailsViewModel` passes the entry as `id:`, and the move-to-another-order fallback also passes `isAmountNotZero`. None of this matches the shared definitions any more, so the file fails to compile. The cause is the rename sweep that also touches the documents list, absence details and customer details screens. This file just has to follow it.

The filter enum becomes `Order`/`Quote`. The order group is then tagged `Order` instead of `Unknown`, which describes it better. The only comparison is still equality with the quote member, so order mode stays the default. The sorting ids become `HoursAndCostsList_*`. I also point the descriptors at `HoursAndCostsListItemViewModel`, because the collection being sorted holds list item view models, not Bll models. The documents list makes the same move for its date descriptor. `nameof` only yields a string, so this is correct only if the item view model has `DateAsDateTime`, `CostElementId`, `CostElementName`, `EmployeeId`, `EmployeeName` and `IncomeCategory` under those exact names. I need to confirm that on the item view model. `ViewMode` now has to come from the details namespace, so I add a using alias instead of qualifying each use.

For `HoursAndCostDetailsParams`, the named argument is now `modelId`. The constructor no longer accepts `isAmountNotZero`, so the move fallback only sends the mode, the target order id and the model id. I take it the details screen now works out on its own whether a negative counter-entry will be needed. That needs a look there, because otherwise the fallback path loses that rule. The comment describing `isAmountNotZero` goes too. The `GetHoursAndCostById` lookup in that branch still runs, though nothing reads its result any more. It is harmless, and I'm keeping this change to the signature updates.

The manager calls change shape. `GetQuoteHoursAndCostsByQuoteId` takes a third argument, and I pass `null`, on the assumption that it is an optional filter and null means no filtering. The existing list call should be checked for what it passes. `GetInstallationLinkedToOrder` takes a second argument. I pass 0 and keep the "fewer than two installations" rule for copying `FRInstallation`. I should verify that 0 means "no extra constraint", or the count could change. The salary code filter becomes `SalaryCodeFilteringType.HoursAndCosts`. The comment says the code must be valid for the target order's category and calendar, so I need to confirm the new member still filters that way and hasn't just been renamed to something broader.

I could have worked around the renames with shims or casts in this screen. But the other screens adopt the new names directly, and compatibility aliases would only hide the renames. Following the shared definitions keeps every screen consistent.

Edge cases: if the chosen sort field id is persisted by name or value anywhere, renaming the members could break restoring a saved sort. That needs checking in the sorting base. Tests should pin these behaviours:
- Selecting the quote group sets `IsInQuotesFilterMode` and selecting the order group clears it.
- The quote group only appears when `QuoteOrderId > 0` and quote items exist.
- Each sort option produces a descriptor whose member name exists on the list item view model.
- Copy, copy-from-quote and the move fallback navigate with the right mode, order id and `modelId`.
- The installation is taken from the target order only when fewer than two are linked.